In the pet phase preview panel's row-binding callback, the local holding the stage data bind has a vague name, ub2, that says nothing about its role. I want it named after what it carries, so the handler wiring is easier to read. Behaviour must stay the same.

The row binder in UIPetPhasePreviewPanel finds the row's Label and adds a new UIDataBind to the toggle's game object. It sets the label text to cfg.PetStageName and stores cfg as the bind's parameter. It then removes and re-adds OnPetPhaseToggleClick, passing that bind. The local is called ub2, which hints at a numbered sibling and hides that this is the bind carrying the current stage. The comments around it already explain its role, so the name should match them. I'll call it stageBind.

This is a pure rename of the local at its declaration and its two uses, the parameter assignment and the AddToggle call. Nothing outside the lambda refers to it. The behaviour stays exactly as it is, including a new component being added on every bind, which the existing comment describes. No test needs to change. A quick check that rows still show stage names and the click handler still gets the right cfg is enough.